Attaching to or starting ETABS reports success, and goes on to use the model, whenever the API return code is anything other than -1. Any other failure code is treated as success. The success message and the model setup should only happen when ETABS actually returns 0.

The code checks the result of `RefreshView` with `~ret != 0`. It does the same for the return of the start/attach path before it assigns `mySapModelE = myETABSObjectE.SapModel`. Bitwise complement is zero only for -1, so the test really means "ret is not -1". In the ETABS API, 0 means success and nonzero means failure, so a failing call that returns 1 still shows "Success Attaching to …" and still takes the success branch. The fix is to test `ret == 0` in both places.

I keep the -1 default, because when `CreateObject` or `ApplicationStart` throws, the branch is still skipped, and I keep the comment about that case. The comments that explain the complement trick go away. A test should check that a return of 1 does not show the success message or assign the model, and that a return of 0 does both. Other callers that use the same pattern probably need a look. The spandrel-label code that counts a `SetSpandrel` definition failure as an error is being relaxed at the same time, so an already defined label still succeeds.